When a tap reaches none of a set of stacked buttons, and every one of them is hidden, the refusal names the topmost button. It should name the first button in the set instead, so the message points at the base button a user would expect. The documented behaviour should say so.

Touch builds one reason per button in buttons. A null reason means the tap reaches that button. IndexOf(null) takes the earliest reached one and presses it. So the list is ordered topmost first. When nothing is reached, the CommandError uses the first reason that does not end in " is not shown". This picks the topmost button that is shown but refuses for another reason, such as taking no taps. If every reason is " is not shown", the fallback is reasons[0], which is the topmost hidden button. I want that fallback to name the first button, which probably sits at the bottom and so comes last in this list. So I switch the fallback to reasons.Last() and leave the preference for shown buttons untouched.

I also extend the summary comment with "(else of the first)" so the fallback is written down. Because this path only runs when reached is below zero, reasons is never empty there unless buttons itself is empty. In that case both reasons[0] and Last() would throw, and that still needs a look. A test should hide every button and check that the message names the last entry. A second test should show one button that takes no taps and check that its reason still wins.